The powerups in the match have no end-to-end tests. Speed, solve, bomb, rewind and domain can each be fired in a real game, but nothing checks that firing one at a given strength does what the player expects. Nothing checks that speed wears off after its time, that solve moves the blob toward its exit, that a bomb holds the opponent still, that rewind sends it back to its start, or that a domain fired by the computer takes over player one's blob. I want tests that drive a real match through ticks and button presses, so that regressions in these gameplay effects get caught.

The test class already starts a game, opens a match through its `startMatch` helper and checks the homing powerup factories. Nothing in it fires a powerup in a running match and watches the result. The powerups are only worth something for their effect on blobs over time, so the tests have to run inside a real `Game1`, advance frames with `StarterGame.tick`, and fire with `StarterGame.press(game, Buttons.X)`. Calling the powerup classes directly would skip the input path and the per-frame update that the player actually depends on.

Firing needs a small helper. Items raise strength by handing the same powerup to a blob again, so to fire at strength n I call `setPowerup` n+1 times. Then I tick 90 frames so the match is ready to take input, press X, and assert that `getPowerup()` comes back null, which confirms the powerup was used up. I also want a way to read a player's start position from `mazeGraph.getNode(getStart())`, and a route-length measure that runs `performImmediateSearch` from the blob's current end node to the player's end. That needs `Vector3` from XNA and the pooled list and graph-edge types from the SyveVel utility namespaces.

For speed and solve, the computer's blob could finish the match and spoil the run, so I hold it with `setBombed(100)` first. At strength 0, speed should give a boost modulator of exactly 1 right after firing and 0 after four seconds of ticks. That pins both the start and the end of the effect without tying the test to the shape of the fade. For solve at `MAX_POWERUP_STRENGTH`, I'd rather not assert an exact position. Exact positions are fragile against pathing and timing details. Instead, with the pad left alone, I check that the blob starts on its start corner and that the remaining route length after twelve seconds is strictly shorter than before. That shows the blob moved along its way out.

The bomb is harder because the computer's blob sits on its start corner at first, and a rewind back to a start it never left would prove nothing. So I first tick until it leaves its start, within five seconds. Then I fire the bomb at full strength and count consecutive frames in which its position does not change. I stop at four seconds of stillness or after 24 seconds. An unhindered computer blob should never stand still that long, so hitting the four-second streak is good evidence of the freeze, and it avoids timing the exact 17.5 s duration. After that I assert the blob is away from its start, fire rewind, and expect it to get back within 0.01 of the start inside 24 seconds. Passing that also shows rewind overrides an active bomb.

For the domain, the computer is the firer. I hand it the domain at full strength and tick until it no longer holds it, up to ten seconds. At that point player one's blob must still be on its start, because the pad is untouched. Then it has to move at least one unit away within 24 seconds, which can only happen if the computer is steering it.

These tests rely on `MatchTests.tickWhile` taking a condition and a frame limit and returning whether the condition cleared in time. That still needs a look to confirm the semantics. The exact equality checks on start positions assume a blob at rest sits exactly on its node's position, which I should verify before trusting them. No production code changes for this.